The help window for input streams that fail to open is wired up wrong. Its code-behind, which belongs to the input-streams XAML, actually declares the output-streams help window. It accepts output streams and only lists port names. Its button opens the settings page that the output (export) help also opens. The result is that users cannot be told which input channels failed, and they are not taken to data import settings. Both windows are needed: the input window should list each failed input stream's designation and port name and open the import settings, and the output help window should keep its current behaviour.

The code-behind file for Help_CouldNotOpenInputStreams.xaml declares the class Help_CouldNotOpenOutputStreams, not the input class. Its AddStream and AddStreams take Output_Data_Stream_Base. Each label shows only stream.PortName.BestName in red, bold, size 16. DataImport_Click calls CockpitDisplayManager.ShowUserSettings(3) and then closes the window that holds the clicked button. The comment there says "data import", but 3 is the page the output help uses for export, so it is probably the wrong page. It looks like the output window's code was copied here and never converted to the input case.

My plan is to move the output class, unchanged, into its own code-behind file so the output help keeps working. This file then becomes Help_CouldNotOpenInputStreams, typed on Input_Data_Stream_Base from SolviVia.Communication. I considered making the window generic over both stream bases, but the two differ in the page they open and in what they show. Each label here gets the stream's Designation and its PortName.BestName on two lines, because a port name alone does not tell a user which channel failed. Duplicates are still not merged, and the window simply grows. The button opens ShowUserSettings(2), which I take to be the import page, and still closes its own window after that call returns.

Several things still need a look. The x:Class in each XAML file must match its class. Every caller that currently builds Help_CouldNotOpenOutputStreams for input failures has to switch to the input window. The input channel setup in another file also moves its FunctionBox to index 0 before DisplayStatus runs.

A test should pin down three things: AddStreams adds exactly one label per input stream, including repeats; each label reads designation, newline, best port name; and the button requests settings page 2 and then closes the window.